Several places in the Addison bookkeeping layer and the posting-rule tools take a round trip through conversions they don't need. A value that is already the account-type enum gets turned into an integer and cast back. A decimal from Conversions.ToDecimal gets cast to decimal again. A temporary holds a value only to return it. This makes the code harder to read and hides the real types. I want these spots simplified with behaviour left unchanged.

In the convenience overload of GetKontoBlatt, and again in the method that checks the account type before building the Fibu project, the result of GetKontoArt(kontoNummer) goes through Conversions.ToInteger and is then cast to Enumerations.KontoArten. Passing it straight to a KontoArten parameter only compiles if GetKontoArt already yields that enum type, so I will confirm its signature first. If it does, the detour through the VB-style runtime boxes the value and converts it twice to arrive back at the same enum value. The call and the assignment can take the value directly. The later check against Enumerations.KontoArten.Unbekannt, which returns null, stays as it is, so the unknown-account path behaves the same.

The same kind of noise shows up elsewhere. The method returning the Mandant's m_Kurzname stores it in a local n before returning, so I will return it directly; ConnectEx still runs first. In the tools code, HabenErmittelnErlöse receives a (decimal) cast around Conversions.ToDecimal(Steuersatz), which already produces a decimal, so the cast can go. None of this should change results. A test should pin down that GetKontoBlatt without an explicit type resolves the same KontoArten as before, that an unknown account still yields null, and that the tax rate passed into the revenue posting stays the same decimal.